When the holed web is the first element of an open part, the shear buckling coefficient kv under AISI 2022 does not take the length of its one neighbouring flange. It should use that neighbour's length, so the shear strength of such webs is right.

The kv for a holed web is 4.86 − 3.63·dh/h + 0.57·a/h, with a the shorter of the two neighbouring element lengths. The code sets adjIndex to the previous element, wraps to the last element on a closed part, and then takes CFS.Min of adjLen and the neighbour's Len. adjLen is not set before this block. For a first element on an open part there is only one neighbour, so the Min compares against whatever adjLen already holds. That is probably zero or a value left over from an earlier element. A zero would drop the 0.57·a/h term entirely.

I reset adjLen to 0 at the start of each web and treat 0 as "no neighbour yet". The first real neighbour then sets adjLen directly, and a second one takes the Min. A missing neighbour adds nothing. I could instead start adjLen at a large value, but then a web with no neighbour at all would get a huge a/h, and 0 gives the intended zero term.

The test builds an open L with a 6 web first and a 2 flange, a hole of 3, and AISI2022USLRFD. It checks the trace for kv=3.235, which is 3.045 plus 0.19 from the flange. Closed parts and middle elements should keep the shorter-of-two result, but I still need to check the next-neighbour branch.